The auto-test definition control shows a code in its text box as soon as a definition is assigned, even before any code has been set. The definitions build their code from the one set last, so that code is meaningless or stale at that point. The box should stay empty until a code is actually set.

Today, whenever the combos are filled from the functions or a row's selection changes, the control writes this.AutoTestCode into codeTextBox. That property reads from autoTestDefinition. Right after the AutoTestDefinition setter assigns a new definition and rebuilds the rows, nothing has set a code on it yet. Because a definition derives its code from the last one set, the box shows a code the user never chose, and a selection change shows the same. I could try to guard inside the definition or check for a default code value, but the control alone knows whether a code has been set since the definition was assigned.

So I keep a codeSet flag. The definition setter clears it, and the AutoTestCode setter sets it after writing the value through and before it calls showSelections. A single showCode helper writes either the code or an empty string, and both the fill path and selectionChanged use it. One edge case is the early return in the AutoTestCode setter: it leaves the flag unchanged, which I think is right but should confirm. A test should check that assigning a definition leaves the box empty, that setting a code shows it, and that reassigning a definition clears it again.